When the text box is protected (its `Protected` property is true), the context-menu commands for inserting a text module, deleting the selection and inserting a signature still change its content. A protected box should stay read-only, so these commands should do nothing in that state.

The handlers OnTextbaustein, OnLöschen and OnSignatur run their action without checking whether the control is protected. OnLöschen sets this.Text to the text with the current selection removed. OnSignatur calls MarkerEinfügen. OnTextbaustein goes on to open the TextModul form. So a user can change a box that is meant to be locked. The simplest fix is to return early from each handler when this.Protected is true. That keeps the guard next to each action that writes, and I don't have to rework how the menu is built.

I should still check whether other menu handlers or keyboard paths also write text and need the same guard. Hiding or disabling the menu items when the box is protected would give clearer feedback, but it depends on where the menu is built, and I haven't looked at that yet. A test should set Protected, invoke each of the three handlers, and assert that Text is unchanged and that no text-module form opens. With Protected false, each action should still work.